Several story and studio tests do not reach the game the way a player does. Some jump straight to a story ID. Others poke the studio's event index or set storyRound by hand, then teleport in through BattleManager. Because of this, the ending panel, the credits into the next round and the studio entrance are checked in states real play never produces. Those checks are also spread across files. These journeys should be tested from real saves at a round's last km, with each check kept once, in the class that owns the journey.

StoryRoundsTests currently owns four private helpers. StartFrom builds a save at a round's last km: it flags the earlier journeys, sets storyRound, round, miles, lv and the studio index, quits, and resumes. TapUntil taps the battle or the story input until a condition holds. StoryTalking and WaitFor are the other two. They are good, because they rebuild state the way play leaves it. Other test classes cannot use them, though. So StudioJobsTests still enters the studio with "call BattleManager GotoquanoRex" after setting lastquanoRexEventIdx and storyRound directly. CloudJobsTests sets storyRound = 4 by hand. StoryJobsTests starts ending story 310217 out of nowhere. A near-copy of that last test already lives here in the round 3 ending test, and CloudJobsTests has its own credits-to-round-2 test that duplicates the round 1 rounds test.

I will move StartFrom, TapUntil, StoryTalking and WaitFor up into World as protected helpers, so every journey class starts from a played save. I won't copy them into each class, since copies drift. StartFrom needs one addition for the studio: when studioIdx is above 0, the studio story stands mid-way. Without lastbuhoStatus set to the first buho event's status_flag, its workers would not be shown as that event leaves them. The old studio helper patched this by hand with its own Workers value, and StartFrom should carry that knowledge. The tap target string stays inline in TapUntil, so the Tap constant can go from this class. The class summary should point to StudioJobsTests for the studio's way in and out (J35), and J35 should leave the list this class covers.

The duplicated J36 test in StoryJobsTests goes away. Its one unique check is that the ExitBtn of Msg_GameEnding is active, and that check moves into the round 3 ending test here, right after the "Thank you for playing!" text appears. The old credits test in CloudJobsTests goes too, because the round 1 test here already covers credits into round 2 from a real save. The round 4 credits entrance in CloudJobsTests starts from StartFrom(4, 10f) instead of a hand-set round.

On the studio side, ToStudio becomes StartFrom at 776.9 km of round 2 by default, then the story played through, then a wait for Mainbuho2. From round 4 it enters through the credits. J41 then runs at round 3, so after the ending it should assert round and storyRound are both 4, that partner slot 2 is back, and that the credits now lead into the studio. One edge case needs a look: isLeaveTeam is set for rounds above 1 when studioIdx is below 19, so the index-19 path must bring the partner back. The tests should pin the ending panel's button, the round numbers after the credits, and the studio entrance only opening from round 4.